If I tick one user, then tick the header "select all" box, then untick that same user, the user is still saved with the new settings. A user who ends up unticked must never have settings applied on Save.

When the header box is ticked, the code loops over FilteredUserList, calls UserList.Add(row) for every row unconditionally and sets each row's CheckBox to checked when GetCellContent returns one (a null result is skipped). A user ticked before "tick all" is already in UserList, so that user ends up listed twice. Unticking the row probably removes only one entry, likely through List.Remove, which drops only the first match, though I still need to check the untick handler. The leftover entry means Save still writes to that user. I will make the select-all loop skip rows that UserList already contains, so each user appears at most once. Removing every occurrence on untick would also work, but it treats the symptom and leaves duplicates in the list, which other code might also count or walk over.

The same guard covers ticking "all" twice in a row. A test should run tick 1, tick all, tick 1, choose 250 records per page and Save. It should then check that alan keeps paginglimit 50 while nancy gets 250.